The document-creation helper for this Sage version still relies on purchase-invoice origins (reception of goods, purchase/sale preparation, piece preparation) and on passing an application type when checking the creating user. Those origins are being dropped from the shared model, and the user check no longer takes an application type, so the helper no longer builds. It needs to build against the reduced model. Purchase invoices should still get a valid PL type and a planned quantity for normal origin, so invoice creation keeps working.

For a FactureAchat, the helper currently maps three special ProvenanceDocument values to matching TypePL values. It only sets DL_QtePL for Normale and two of those origins. In the depot/emplacement mapping, it has a FactureAchat case that sets isDEMapped to true for Normale and the same two origins. Otherwise it breaks, leaving the value from the domain switch. CheckGuidCreateur passes TypeApplicationSage.I7_70 to CheckUserGuid. The shared model is shrinking in step with other helpers, which also lose TypeDocument, TypeSuiviStock and TypeNomenclature members. So every reference to the dropped origins and to the extra argument has to go.

With the special origins gone, the PL-type switch for purchase invoices collapses to the default, TypePL.Standard. The DL_QtePL condition effectively reduces to Provenance == Normale. I can drop the two comparisons outright, or put literal false in their place to keep the condition's shape; either way only Normale sets the quantity. CheckGuidCreateur simply calls CheckUserGuid with the GUID alone. The signature change itself lives elsewhere and still needs a look at its other callers.

The depot mapping is the delicate part. Taking out the whole FactureAchat case means a normal-origin invoice no longer forces isDEMapped to true. It keeps whatever the domain switch produced. That is a real change from today, so I want to confirm what the domain switch yields for purchase invoices before settling on this. A test should pin down that a Normale FactureAchat gets TypePL.Standard and a rounded DL_QtePL. It should also check the resulting isDEMapped value, so any shift in depot/emplacement mapping becomes visible.